The payment page shows the same Polish "no connection" toast from three separate error paths, and each path has its own hand-typed copy of the text. Rewording it, or fixing a typo, means finding and editing every copy, and it is easy to miss one so the user sees two different messages for the same failure. I want this message defined once on the page so all three failure paths always show identical wording. What the user sees must not change.

The PaymentPage class has three catch blocks that show the literal "Nie udało się połączyć. Sprawdź połączenie z internetem" through UserDialogs.Instance.ShowToast, each for two seconds. The first catch disposes the HTTP client and returns. The second hides the loading indicator and picks the connection text only when the exception is an HttpRequestException, otherwise it falls back to GlobalResource.BaseError plus the exception message. The third returns before the cards get disabled. The duplication is the whole problem. Nothing behaves wrongly today, but the three copies can drift apart.

I'll put a private const string on PaymentPage and point all three calls at it. The code does suggest another route: other messages already come from GlobalResource, so the text could move into resources. That would touch another file and change how the string is looked up, which is more than this needs, so a class-level const is the smaller step. It also keeps the ternary in the second catch readable. The two-second durations, the Dispose call, HideLoading and the early returns all stay as they are. The only check needed is that each failure path still shows exactly the same string as before, and the HttpRequestException-versus-other branch still chooses the right message.